When tension is entered in kgf and the report is printed in kN, the D-site payout tension table shows the value converted to kN but keeps the on-screen label "Td1 (kgf)". The printed label should name the print unit, so the report reads consistently.

In the constructor of ARptET_Sub_NHT, I take _printTani from FrmESPT and ask FrmNHT for DtDHikidashiT(_printTani). The values come back in the print unit, but the first column, the rope name such as "Td1 (kgf)", is probably built from FrmNHT's display unit. So when the two units differ, the printed label and number disagree. Rather than change how FrmNHT builds the table, which the screen also relies on, I rewrite the labels in this subreport. For each row, I keep the text before the first space and append " (kN)" or " (kgf)" using ClsMy.MyIIF on _printTani. This assumes the rope name has no space other than the one before its unit suffix, and it leaves the label right when the units already match.

To check it, I add a test that enters values in kgf, clicks rdoSi on FrmESPT, and prints. The test asserts that txtDHikidashiT1_0 reads "Td1 (kN)" and txtDHikidashiT1_1 reads "21.5746", the kN form of 2200 kgf. Print gets an optional si flag for this.